The quant results export has two faults. When two result rows carry detail properties with the same column name, such as two quant results for one property, the later row loses its values: building columns for it fails partway and the rest of its columns are skipped. The quant layout rows are also wrong whenever the results hold the method algorithm as its enum value rather than as a number, because the visibility rules no longer match. The export should keep every row's values under shared property columns and should apply the visibility rules however the algorithm is stored.

MakeOutputResultColumns runs once for each result row. The fixed columns are added only on the first call, but every detail property column is passed to tbOutputResults.Columns.Add on every call. If a later row repeats a column name, Add throws. The exception is caught inside the method, so the remaining columns for that row are never created. I add a check just before Columns.Add: if the table already contains sColumnName, I continue. That also keeps ExtendedProperties.Add("Lookup", ...) from throwing on a duplicate key, because it only runs on a column that was just created. A shared column keeps the caption and Lookup value from the row that created it. That seems fine, since both come from the same property. I prefer this to catching the duplicate and carrying on, because the skip happens per column, before anything throws. I also rewrite the comments at the call site and in the loop to describe the new behaviour.

For the layout, the filter "MethodAlgorithm = {0}" is built from tbQuantResults.Rows[i]["MethodAlgorithm"].ToString() with no quotes. A boxed enum prints its name, so the DataTable.Select expression then compares against an identifier instead of a number and does not match the stored number. Passing the value through Convert.ToInt32 first gives the same digits for a number or an enum. A value that is neither would still fail, and I should check which types the results really produce.

The tests should pin down two things. First, give two quant details the same property so they share one column, and assert the later row still has its value and units under PropertyValue_Protein and PropertyUnits_Protein. Second, run the visibility-rule test twice, once with the algorithm held as its number and once as its enum, and expect the same layout rows.